The local result in the GPRS connection code is named `error`, yet it holds true when the connection succeeds. Anyone reading `EstablishGPRS` or `ConnectToServer` will likely misread the return value. The name should match what the value means, with no change in behaviour.

In `EstablishGPRS`, the local `error` starts as false and is set to true once the cradle check has passed. If a connect is needed, it becomes `errmsg.Length == 0`, which is true on success. `statusMessage` is set to `errmsg` only when it is false. `ConnectToServer` copies the result into its own `error` local, which stays false when `PrimaryPortNumber <= 0`. In both methods the flag means success, so a check like `if (!error)` reads as "if there was no error" but really means "if it failed". That is where the confusion comes from.

Inverting the logic so the name would fit would mean changing every caller, and that risks a real bug. Renaming the locals to `ok` in both methods keeps every assignment, condition and return value exactly as it is. The change is purely cosmetic, so no test should see a difference. Still, the callers of `ConnectToServer` probably read the result with their own names and should get a quick look to make sure they treat true as success.